The local PDV server's HTTP API stops at the sales endpoints. Emitting and cancelling NFC-e, DANFE, refunds (estornos), cash closing, delivery orders and couriers, the online store, the Asaas webhook, reports, users and login, stock feed, devices, licence, cloud endpoint settings, updates and LAN pairing all live in services, but front-ends and integrations cannot reach them over HTTP. I want each of these flows under /api/v1, following the existing routes' conventions for errors, HTML receipts and the logged-in user, so that clients and end-to-end tests can drive them.

Today the route table ends with the sales routes: listing sales and getting one by id, with `Falha("Venda não encontrada.")` when the id is unknown. After that the app just runs. OrderSaleService, FiscalEmissionService, CashClosingService, DeliveryService, OnlineStoreSyncService, AsaasPaymentService, ReportingService, UserService, StockIntegrationService, DeviceManagerService, LicenseManager, ServerEndpointVault, UpdateService and NetworkDiscoveryService already hold the logic, but no route reaches any of it. So the features exist, and no HTTP client can use them. That is the gap I am filling.

I will keep to the style the file already uses. Each route is a thin lambda on the `api` group that pulls its services from DI. A missing resource maps to `Falha(...)`. Operations that return a success flag go through `Responder(success, payload, error)`. Receipts (DANFE, refund slip, thermal cash-closing slip, delivery coupon) go through `Html(...)`, the first three fed by `vault.CarregarConfiguracao()`. When a user is needed, `UsuarioLogado(http, usuarios)` supplies it. I still need to check that `Responder`, `Html` and `UsuarioLogado` exist with the signatures I expect, and that `vault` is in scope where the routes are declared. I could write a controller or an endpoint-module class per area instead, but that would split a file built as one flat route table. I will group the routes with short comments, J15 through J31, to match the test scenarios.

Some routes need care. Batch NFC-e for comandas loops over the ids one at a time, because the emission is async and each result has to stay tied to its comanda. It returns a per-comanda list, not one success flag, so one rejected comanda does not hide the others. The `/fiscal/lote` route quietly drops sale ids that don't resolve: it uses `Select(ObterVendaPorId).OfType<VendaFinalizadaDto>()`. Batch cancellation passes `(Chave, Protocolo)` tuples plus a single justification. Cash closing needs a logged-in user, so without one it answers 401 with a message rather than the usual failure. The diagnostic route parses `DataHoraAbertura` leniently and passes null when parsing fails. Login and supervisor checks return 401 when they fail. The reports routes forward possibly-null dates with `!` and default `modo` to "operacional", which leaves the service to deal with missing dates. That is worth checking. The endpoint import and patch upload read the raw request body. Endpoint config defaults the environment to "PROVISORIO_TESTES".

Several request records have to exist: the batch comanda ids request with its `ObterComandaIds()`, the cancel and batch-cancel API requests, the heartbeat request, the endpoint and update requests, and so on. Their snake_case JSON names must match what clients send, for example `comanda_ids` and `venda_ids`. Any record that is missing or misnamed needs adding alongside this.

The test fixture needs two small helpers. `AlterarConfig` reads, mutates and PUTs the config, so fiscal tests can switch `ambiente` to 2. `Login` returns a token. `Falha` also needs an optional token, so that refund attempts by a non-supervisor user can be exercised.

The tests should pin down several things. An NFC-e emitted at sale time shows up in `/fiscal/notas?status=AUTORIZADA`. Its XML contains `<protNFe` and the matching `nProt`. Comanda emission sets `fiscal_chave_acesso` on the comanda, and batch emissions come back AUTORIZADA. Cancellation enforces the justification rule. Partial then total refunds move the sale to PARCIALMENTE_ESTORNADA and then ESTORNADA_TOTAL, authorised either by login or by supervisor PIN. The refund receipt contains the refund id and the sale identifier. Refunds are rejected when they exceed the balance, when no supervisor authorises them, when the PIN is wrong, when the motivo is too short, and with 404 for an unknown sale.